On iOS, USB printer discovery is broken. StartDiscoveryPrinter accepts SIISLP800PortType.USB but always returns an empty list, so USB-attached SLP printers can never be found. Accessories are also missed when the printer protocol is not their first protocol string. Both cases should discover the printer.

Right now the accessory scan only tests accessory.ProtocolStrings[0] against "com.alvirio-ps.siieap". An accessory that lists that protocol at a later position is skipped. The port-type switch returns GetConnectedEAAccessories(false) for BLUETOOTH, but the USB case has no body of its own. It falls through to default and returns an empty SIISLP800Printer array. The helper already tells Bluetooth from USB by whether a "macAddress" value is present, and it takes a boolean, so the USB path only needs to call it with true. I don't need a separate USB enumeration. For matching, I'll check whether any protocol string equals the printer protocol. That also avoids an index-out-of-range on an empty ProtocolStrings array, though I should still check what the collection type's Contains does.

The existing test that asserts USB discovery finds nothing becomes wrong and should go. The discovery test should now also run a USB discovery and assert exactly one printer, with PortType USB and model 308, alongside the existing Bluetooth assertions.